Under Mono, the shared UI thread in the interface-provider test helper is stopped with Application.ExitThread, but its message loop does not always end. A loop left running crashes later window tests. Shutdown should reliably end this thread's loop so the window tests that follow run cleanly.

Right now the helper's STA background thread creates a marshalling Control, signals ready, and then sits in Application.Run(). Teardown invokes Application.ExitThread through s_marshal and joins the thread with a 10000 ms timeout. Under Mono, ExitThread only ends the message loop of the first WinForms thread, so when this helper's thread is not the first one its loop keeps going. That leftover loop crashes the window tests that come after it. Calling ExitThread again or marshalling it some other way would hit the same Mono behaviour, so I want the loop's end to be under my own control rather than WinForms'.

My plan is to replace Application.Run with a hand-pumped loop: call Application.DoEvents, sleep about 10 ms, and exit when a static volatile s_stop flag is set. Teardown then only sets s_stop and joins. Marshalled Invoke calls still get pumped through DoEvents. The flag is volatile so the pump thread sees the change without a lock. A test should check that the join returns well within its timeout and that the window tests run afterward do not crash.